Enemy loading and enemy attacks can hang forever. If an enemy fails to load, the load step crashes before its completion is recorded, so the success or error callbacks never fire. If an attack names a skill index that doesn't exist, the attack coroutine keeps waiting. Both paths should finish, reporting the error instead.

In the load loop, the enemy stored into units[idx] can be null after a failed load, as the existing comment says. The code then calls enemy.GetLoadEffects() unconditionally. That throws before LoadEffects runs, so complete() is never called for that enemy and neither okCallback nor errCallback fires. I'll pass null when the enemy is null and keep the same LoadEffects call and delegate. That way the per-enemy completion still happens. I still need to check that LoadEffects treats a null list as nothing to load and still invokes its callback.

In _Attack, the branch that logs "Not Found Skill index" increments nothing. The final check compares attackCompleteCount with attackList.Count, so it never matches and the coroutine keeps waiting. Counting the missing skill as one completion, right after the Dbg.Error, lets the wait end without pretending the skill ran.

Tests should cover two cases. First, a failed enemy load should still fire a callback exactly once. Second, an attack list with a bad skillIdx should let the coroutine finish.